Several native interop helpers and wrapper methods carry small bits of noise. There are throwaway initializers on variables that are always assigned through an out argument, comments that exist only to explain those initializers, and redundant parentheses. In one place a function pointer sits in a temporary used only once. The code should read plainly with no change in behaviour, so maintainers stop guessing whether the dummy values mean anything.

In FPDFTextGetFontInfo, flag starts at -1 and a comment says the value exists only so the out variable has one. The native call takes it as an out argument, though, so the compiler already treats it as definitely assigned once the call returns. I can declare it as a plain int, drop the comment, and write flag.ToEnum<PdfFxfontFlags>() without the parentheses. The same pattern shows up elsewhere. pageIndex in GetFocusedAnnot starts at -1, though the PdfException note there still matters and should stay. fillmode_int in PathGetDrawMode starts at 0u, and newPage in Insert starts at null. For newPage I need to check that every path assigns it before it is read, or the compiler will reject the uninitialized declaration.

In FPDFLoadCustomDocument, pCustomDelegate is used once, so Marshal.GetFunctionPointerForDelegate(_getBlockDelegate) can go straight into the m_GetBlock initializer. The delegate is still a field, so its lifetime does not change. PageObjGetDashArray wraps its body in try/catch { throw; }, which does nothing, so I can unwrap it. None of this changes behaviour. Compiling cleanly is the main check, and the existing tests for font info, dash arrays and custom document loading should pass as before.